The downloader misbehaves in several small ways. Starting a new download aborts the previous one but does not wait for it, so the old thread's cleanup can overlap the new transfer. A cancelled download does not report failure, so callers may treat it as finished. When resuming, the speed readout counts bytes that were already on disk. An FTP "connection closed" reply is not released before the error is raised. When a partial file is larger than the remote file, it is deleted, but the size recorded for it is kept. Downloads should start cleanly, report cancellation as failure, show real speed, and release connections.

Download keeps a single downloadingThread and calls Abort on it before starting a new one. Abort only requests the stop. The old thread's finally block, which probably closes streams and updates state, can therefore still be running while the new download sets up status and opens the same destination. I will call Join right after Abort so the old thread is fully finished first. This blocks the caller briefly, but that is better than two threads touching the same fields and file. In the read loop, the isCanceled check closes data and breaks, but HasFailed stays unset. A cancelled download then looks like a normal end. I will set HasFailed = true at that point. The current block is still dropped, and cancellation still takes effect at most one block late.

The status object starts with lastBytes at its default. If the speed is computed from a growing byte count that includes resumeFileSize, the first sample probably jumps by the whole resumed size. Seeding lastBytes with resumeFileSize fixes that. In the FTP branch, a ConnectionClosed status throws an ArgumentException without closing the response. The connection is probably held until finalization, so I will close the response before throwing.

When initFileSize is larger than webFileSize, the file is deleted, but initFileSize keeps its stale value. It already picks FileMode.Create on the next open, but other uses of initFileSize, likely the resume offset and progress base, would still see bytes that no longer exist. Resetting it to 0 makes the download start from zero everywhere. Tests should cover these cases: a second Download call that waits for the first thread's finally; cancel setting HasFailed; the first speed sample on a resumed download excluding the existing bytes; and an oversized partial file producing a full download from offset zero.